The protocol enums have been renamed to a new naming scheme. MsgStageMonster.RareType, MsgUIShortcut.Place, MsgUIShortcut.ShopPlace and StageDifficultyType now use names such as Normal, P_Revive, SP_Package and SD_Normal. This serializer still refers to the old member names, so the project does not build. It needs to use the new names while keeping exactly the same wire format. Each member must still encode to and decode from the same integer as before, so existing clients and servers can keep talking to each other.

Right now this serializer writes and reads several enum fields with explicit switch statements. RareType on MsgStageMonster maps to wire values 0 to 4. Place on MsgUIShortcut maps to 1 to 10. ShopPlace maps to 1 and 2, and StageDifficultyType maps to 1 to 3. Every case names an enum member such as RARE_TYPE_SUPER_SUPER_RARE, PLACE_LUMP_STORE, SHOP_PLACE_SPECIALSHOP or STAGE_TERROR. Those members no longer exist on the renamed enums, so every reference fails to compile. The same applies to the default checks that decide whether to skip a field, such as field1 != PLACE_HOME.

The cause is purely the rename. Nothing in the wire contract is meant to move. I'll pair the new names with the old ones by wire number. For RareType that gives 0 Normal, 1 Rare, 2 SuperRare, 3 Legend and 4 Event. For Place it runs P_Revive for 1 through P_Shop for 10. For ShopPlace it is SP_Package for 1 and SP_Costume for 2, and for StageDifficultyType it is SD_Normal, SD_Hard and SD_Hell for 1 to 3. The new names do not obviously mean the same thing as the old ones (PLACE_HOME versus P_Revive, for example). So the pairing rests on ordinal position, and I still need to check it against the enum definitions. The StageDifficultyType reader in another file already uses SD_Normal, SD_Hard and SD_Hell for 1, 2 and 3, which agrees with this pairing.

The code nearby suggests a shortcut. Another serializer writes (int)enumValue directly instead of a literal. I could collapse these switches into casts, but that ties the wire value to the enum's underlying numbers. I don't want to assume those, especially for Place, where wire numbers start at 1. Keeping the explicit literal per case pins the wire numbers regardless of how the enum is declared. It also keeps the default branches that reject unlisted values, so I only swap the member names.

There are edge cases to keep in mind. The fields that are skipped as defaults now compare against P_Revive, SP_Package and SD_Normal. That keeps the existing behaviour where the default is omitted and survives a round trip only because a fresh object already holds it. The readers still reject 0 for Place, ShopPlace and difficulty, and any value outside the listed range for all four enums. The standalone Place and ShopPlace write/read helpers further down need the same renaming, or they will still fail to build. The comments in this file still mention PLACE_HOME, PLACE_LUMP_STORE, SHOP_PLACE_MAIN, STAGE_NORMAL and STAGE_TERROR. They still describe the right bytes but use stale names, and they probably deserve a follow-up look.

Beyond this file, the same rename runs through other serializers, including the MonsterStatWeightType, RuneSetEffectType and WireType.Variant references. Any other code that switches on these enums probably needs checking too.

A test should round-trip every member of all four enums and assert the exact bytes. For example, P_Shop should encode as header 0x08 followed by 0x0A, and SD_Hell as 20 03. The test should check that the default members are omitted on write. It should also confirm that reading 0 for Place, or an out-of-range value for any of these enums, still throws.